The 1099-B form screen cannot be used. Its view model only declares the members the View calls, and most of their bodies throw NotImplementedException. Opening the form or reading its Form 8949 code descriptions, its printed and e-filed status, or the second-state help message crashes. The form's boxes also have no store to load from or save to. The 1099-B view model needs to keep its boxes in its own form-data table, the way the other 1099 forms now do, and return real text and status values so users can enter, review and file 1099-B data.

Right now IrsForm1099BVm passes only the recipient to BaseIrsFormVm. Its CodeA, CodeB, CodeD, CodeE and CodeX descriptions, SecondStateDataMessage, IsEfiled1099B and IsPrinted1099B all throw NotImplementedException. The box properties are plain auto-properties with nothing behind them, so nothing persists. The View reaches these members as soon as it binds, which makes the whole screen unusable.

The sibling view models for Div, Int, R and G are being brought in line. Each one passes the base class a table name and a comma-separated map of property names to columns, written as "Prop:COLUMN" wherever the column name differs in spelling or case. For 1099-B the table is IrsFormData1099b. Most names match their columns directly. The ones that differ are Form8949Code, Form8949CodeDescription, Cusip, IsQof and IsFatca, which map to FORM8949Code, FORM8949CodeDescription, CUSIP, IsQOF and IsFATCA. I am keeping the same approach rather than writing load and save code for this one form, so that all the forms share a single persistence path in the base class. Every box property has to appear in the map, including the dates, the contract amounts, the state lines and every flag. Validator1099B refers to DateAcquired, DateSold, the Amt fields and the state fields by name, so those names must match the view model's properties exactly. The casing of the table name, a lowercase "b" where the other forms use "Div", "Int" and so on, needs checking against the schema.

The status functions follow the siblings. The e-filed status reads FormFlag("IsCalviTro") and the printed status reads FormFlag("IsPrinted"). The arg1 parameter stays unused, as it is in the other forms. The code descriptions are fixed text for the Form 8949 categories: short-term and long-term, each with basis reported or not reported to the IRS, plus X for when the term cannot be determined and basis is not reported. SecondStateDataMessage returns the same second-state sentence the other forms use, so the wording stays the same on every screen.

A test should build the view model, read each Code property and SecondStateDataMessage without an exception, and check the exact text. It should also confirm that every entry in the column map names a real property on the view model, since a misspelled entry would probably go unnoticed until a save. Finally, it should round-trip a record through the base class and confirm that the renamed columns, CUSIP and IsQOF in particular, are loaded back into the right properties.